Simulating a fresh app launch in the test harness is awkward and leaky today. Tests that reopen the game on the same data folder have to call a special reload step first. That step works around stale state by poking the data store and then resetting twice. Even so, other leftovers from the previous "process" survive a reset: the loading HUD flag, the ads created at the old start, and the data store's cached project and persistent nodes. A plain reset-and-start should behave like a new process on the same data folder.

Right now, Harness.Reload(dir) calls Fresh() with no folder, touches AY_Data for "sys" and "appcfg", and then calls Fresh(dir). Harness.Restart(dir) is Reload followed by StartGame. The touch-and-reset-twice dance is there because the data store keeps its loaded nodes in statics, and Fresh doesn't clear them. So a "new process" would otherwise see the cached JSON from before rather than reading the folder again. The same goes for AY_ViewManager's loadingHudInit and AY_AdsMgr's adsMap: they carry over from the previous run, which a real new process would never do.

Fresh already resets statics that a new process starts without, such as isSending on the uploader and skipInterstitialUntil on the ads utils. So the cleaner fix is to extend that list rather than keep a side path. I'll reset loadingHudInit to false, give adsMap a new empty dictionary, and do the same for AY_Data's projectNodes and persistentNodes. Once Fresh does that, Reload has no reason to exist, and Restart reduces to StartGame, assuming StartGame goes through Fresh with the folder. That assumption needs checking before I rely on it. Then I delete both helpers, and callers switch to Fresh(dir) or StartGame(dir). The ServiceTests local Restart helper drops its Reload call.

The store tests are the key check here. Values written before the reset have to come back from disk: the int, the float and the string, plus appparams that were overridden through SetJsonNode. Open-count tests should show open_times going up by one while appstarttime stays unchanged. The version-upgrade path should still bump the level once and not again on a second start. While I'm in this area, ModalOverlay's unused viewManager and args fields can go; Init just stays as an empty virtual.